The power panel test for buying a power only checks that the character gets the power and that its XP is spent. It does not check that the panel's filters see the purchase. Clearing the "Not bought" filter after buying Precognition should leave exactly that power listed. Without this check, filters could keep showing a stale view.

The existing test buys Precognition through its row. It then asserts that the character's HowMany for that power is 1 and that XpToSpend has dropped by 200 from LoadedCharacterSetup.InitialXp. It says nothing about what the panel shows afterwards. A filter could still be working off a cached snapshot taken before the purchase, and the test would pass. I want to extend the same test rather than write a new one, because the interesting state, a freshly bought power, only exists after that purchase. I'll rename the test to say so.

To flip the filter I need the "Not bought" CheckBox. It probably sits nested inside other containers, so I'll add a small recursive helper that yields every descendant control. Then I can pick the single CheckBox with that text and uncheck it. The Rows helper already reads rows from _contentPanel. The assertion should pin the visible list of PowerTableRow ToString values to exactly Precognition. I expect that to work only if ToString returns the power name, which still needs a look.